The enemy tests keep their own private copies of helpers that the shared test harness already offers or should offer. They parse enemies.yml with their own deserializer, spawn creatures and deal melee hits their own way, read MessageHud directly for what the player was told, create extra players straight from the player prefab, and restore a config value by hand in try/finally. The result is two ways of doing the same thing across the suite, which can drift apart. The enemy tests should run on the shared harness, with every assertion and expected number left as it is.

Right now the Arena fixture in EnemyTests carries its own plumbing. It builds a YamlDotNet deserializer with camel-case naming to load enemies.yml from DataStore.Folder. It has an instance Spawn that instantiates the prefab, lets the caller fill the ZDO, sets the level and runs one frame. A second Spawn overload stores LLA_Stars and LLA_Aff. A static Hit builds a bare HitData with a slash at the target's centre point. A Messages helper joins MessageHud's message values. Disposal moves the player back to Vector3.zero, among other resets. The shared TestGame already has Creature, which does the same awake-fill-frame spawn, so the first Spawn is a plain duplicate.

So I will point everything at TestGame. Plain spawns become TestGame.Creature. The stars-and-affixes overload stays on Arena as a one-line static wrapper over Creature, because it is a real shorthand for this file. Hits go through TestGame.Hit. Messages are read from TestGame's said log with SaidMark. Loading goes through a shared reader, so the YamlDotNet usings can go. The player reset moves into TestGame.CleanUp, which probably puts more back than the position alone. The NightDropsRollBetterTiers try/finally becomes a disposable TestGame.Setting on Plugin.UniqueChance. The two extra players in the health-scaling test become TestGame.OtherPlayer with ids and names. That call probably returns the Player, so destroying the friend has to pass friend.gameObject.

The catch is TestGame.Hit. Its default blow today comes from TestGame.Blow, and that sets m_dir and a PlayerHit or EnemyHit hit type. The enemy Hit never did either. Swapping one for the other could change what reflect, leech, split or backstab logic sees, and the exact damage numbers here depend on it. One option is to pass a hit into every enemy call, but that spreads noise across the file. Instead I will change TestGame.Hit's default to the same bare slash the enemy tests relied on. Blow moves into the power tests' H helper, since those are the tests that need direction and hit type, such as the backstab check. H.Hit wraps TestGame.Hit with an explicit blow, so power tests keep their current behaviour.

Message text needs a decision too. Some call sites want a single string to run Contains against, like "You're bleeding!" or "Night falls.". Others count lines, as in the Rending cooldown test that expects a single message and then two after 30 s. So SaidSince returns a newline-joined string and a new SaidLines returns the list. The loot test that used SaidSince as a list switches to SaidLines, and its Contains on a list stays an exact-line match. The said log is what the game logs, not MessageHud's queue, so I have to check that each expected line really goes through it. The lock around Said stays.

Other shared changes come along. TestGame's setup turns off hunt rolls in the shared world. The loot equipment test builds its gear items directly from cloned prefab item data instead of calling TestGame.Equip. I need to check that no other caller of TestGame.Blow or the list-returning SaidSince is left anywhere.

This is a refactor, so the test that pins it down is the existing suite with its numbers unchanged. That covers the boss 10 × 1.2 × 1.1 damage, the 3-point reflect, Mending healing back to 120, the bleeding message appearing once and then twice after 30 s, and LLA_Players going from 1 to 0 when the friend is destroyed. The night-tier comparison also has to still find magic drops, now with UniqueChance restored by disposal. Every power test that used Blow should pass through H unchanged.